When the Outlook extra-thread option is enabled, a print that exceeds the 60-second wait leaves its STA worker running in the background. An exception inside that worker is also unhandled and can bring down the process. Timed-out workers should be stopped instead, and worker exceptions should be logged as errors rather than crashing the service.

Right now, when Options.Instance.Outlook.UseExtraThread is set, the code starts an STA thread that calls Printer.Print and assigns result. The caller then runs thread.Join(60000) and ignores what it returns. On timeout, result stays false while the worker keeps running and may still write result or hold COM objects. An exception thrown by Printer.Print on that thread is unhandled, and an unhandled exception on a worker thread ends the process. I'll wrap the body in a try/catch that writes to ErrorLog.Instance via ErrorLogItem. Then, if Join(60000) returns false, I'll call thread.Abort() and follow it with a plain Join() so the thread is gone before the method continues.

Abort is crude. It is still the only lever here, because Printer.Print takes no cancellation input. When the abort fires, the ThreadAbortException will also land in the catch and get logged. That is acceptable, since the exception rethrows at the end of the catch and the thread still exits. One risk remains: the final Join() has no timeout, so it can block if the thread is stuck in native COM code where the abort is not delivered until it returns. The same pattern must be applied to the other Print and FileWriter.Save call sites, including the 120000 ms ones, and to the variants that open an RDO session inside the thread. Tests should pin down that a hanging print yields false and leaves no live thread, and that a throwing print is logged without crashing.